A few boolean checks in this invoice control are written in a roundabout way: ternaries that return true/false, or that compare a bool to false. Simplify them so they read directly, without changing any behaviour of the paid flag or the Edit/Delete buttons.

The paid-flag property's getter returns 0 when ceZaplacono.Checked == false and 1 otherwise. Its setter maps a value of 0 to false and anything else to true. In the grid row handler, btnDeleteTowar.Enabled and btnEditTowar.Enabled are each set through "GetRow(e.RowHandle) == null ? false : true". All of these are just negations or pass-throughs of a boolean, so I'll write them as Checked ? 1 : 0, value != 0, and GetRow(...) != null.

Behaviour has to stay identical. Non-zero values other than 1, such as negatives, still check the box. The getter still yields only 0 or 1. A null row from a group row still disables both buttons, which is what the existing comment describes. I'm keeping the two separate GetRow calls rather than introducing a local, so the edit stays purely cosmetic. A test should check that round-tripping 0, 1 and another non-zero value gives 0, 1 and 1, and that the button enablement follows whether the row is null.